CHabitaculo's code refers to visibility flags by their own names: a passenger seen as an ally, and a vehicle body seen as allied or destroyed. CBicho does not supply these names, so that code cannot build. The names should resolve to the existing visibility flag values so that vehicle visibility keeps its current behaviour.

CBicho already has constants that translate between names other classes use and the underlying enums, such as the faction constants and the pedestrian activity names. CHabitaculo asks for visibility flags under three names that CBicho lacks. The values already exist in TFlagsVisibilidad as FL_VIS_ALIADO, FL_VIS_HAB_ALIADO and FL_VIS_HAB_DESTRUIDO, which GetFlagsVisibilidad deals in. I could rewrite every CHabitaculo call site to use the enum directly. Adding int constants on CBicho keeps those call sites untouched and follows the file's existing pattern, so I choose that.

The constants are int casts of the enum members, which probably fits how CHabitaculo combines or compares them. Whether it ORs them into an int mask or compares them against the enum still needs a look. A test should pin down that each constant equals its enum member's numeric value. It should also check that a passenger and a destroyed vehicle report the expected flags.